Equipment prefab paths are built in two places: the unlock-badge code has its own copy of the rule that the actor uses to load them. If the two drift apart, newly unlocked items quietly get no badge. Text tables are also read by two parsers, because the shared reader only looks under Data/ and Settings.txt sits outside it. One source for each is wanted.

Right now DataCache.GetEquipPerfabPath rebuilds "Equipment/" plus "Exploder" or "Gunner" plus the key, and its comment says it must match how Actor.GetEquipPerfabObject loads prefabs. PlayerInfo uses it when a wave rises to find newly unlocked items. If the Actor rule changes, the load returns null and the item is skipped without any error. So I want the unlock code to go through the actor's own lookup. I will delete the copy, and then DataCache no longer needs UnityEngine at all. Skills should also use the actor's lookup rather than a hardcoded "Skill/" path.

The second problem is DataTables.ReadRows, which adds "Data/" in front of every name. Global cannot use it for the Settings table, so it splits lines, trims '\r' and skips '#' itself. I could add a separate root-level overload, but it is simpler to make ReadRows take the full Resources path. Then every caller but Global passes "Data/...": the table loaders in DataTables and Items and Skills here. The not-found message becomes "Resources/" + path + ".txt not found". I still need to check that ReadRows skips comment lines and trims '\r' the same way Global did, and that Settings rows with fewer than two columns are still ignored. Tests should cover items, skills and settings loading from their folders, and badges appearing when a wave crosses an item's m_unlockLevel.